The product variants editor decides per product whether to show the plain variant list or the linked-products grid, based on a "TypVariant" field on the product. The choice should follow the shop's configured variant type for the current site. The variants grid should also load using the product's own repository.

Right now the editor template reads `product.GetValue<int>("TypVariant", 10)`. When the value is 10 it renders `EditorTemplates/ListOfElvavexObjects`. Otherwise it builds the variant grid from `GetVariantsListViewModel(Site.Current.FullName, product.UUID)`. That makes a per-product field decide what is really a shop-wide setting. It also passes the site name where the service is now called elsewhere as `(product.UUID, product.RepositoryName)`.

I'll branch on `ShopService.GetConfig(Site.Current).VariantType`. Anything other than `ShopVariantType.ProductAsVariant` keeps the partial, so the default path stays the same. In the other branch I'll call the service with the UUID first and then the product's RepositoryName. The ProductVariants editor template already has the same two edits, so these keep the two templates consistent. A check should confirm that a site configured as ProductAsVariant shows the grid even when a product's TypVariant is 10. Every other configuration should show the plain list.